Some zombies die from a headshot a moment after taking a body hit. When the body hit's recovery runs out, the dead zombie can start chasing the player again, sliding across the floor while it dissolves. A dead zombie should stay where it fell.

The level test shoots a zombie in the body with Shoot(zombie, 40), then finishes it with ShootHead. It checks the headshot death animation, the "+30" score text, the disabled CapsuleCollider and the blood decal. After EngineHost.Run(2) it only checks that the dissolve has begun. A body hit probably starts a pending recovery that later puts the zombie back into its chase state. Nothing seems to check for death when that recovery ends, so a zombie killed during the window starts moving again. The fix probably belongs in the zombie AI's hit-recovery path, which should skip resuming the chase when the character is dead. That needs a look in the AI code. Stopping the movement each frame while dissolving would only hide the problem, because the chase state itself would still come back.

For the test, I record the zombie's position right after the kill. After the two-second run, I assert the position is unchanged. That is long enough for any pending recovery to fire, and it is still before the dissolve loop deactivates the object. Exact position equality is fine here because a dead zombie should not move at all.